Test names and summaries across the test suite still carry job numbers like J19, J23 or J25. These codes come from an old job list that a reader of the tests does not have, so the numbers say nothing. They also go stale whenever the jobs are renumbered or merged. In this file, which tests the world cup and league matches, every test should be named only by the behaviour it checks. The same holds in the other job test files. No test should change what it does.

In this file each [Fact] method starts with one or two job codes and then describes the behaviour. Examples are J19_J20_WorldCupMatch_FromTheHud_..., J23_League_FromTheHud_... and J25_AnExtraMatchIsBoughtForItsPrice_.... The descriptive part after the code already says what each test checks: the match screen shown from the HUD, the free tactic slot from the Taktikschule, the league schedule and table, the please-wait ending when the server no longer starts a match, the league reward lootbox, the goals reward and the end of the season, and buying an extra match. The prefix only points at an outside numbering.

The cause is a naming habit carried over from planning. The numbers made sense while the jobs were being worked through. In code they are noise, and they tie the tests to a list that can be renumbered. The other job test files follow the same habit in their names and in their class summaries, for example StartJobTests, GroundsJobTests and TrainingJobTests.

I will drop the prefix and keep the rest of each name exactly as it is. I could keep the numbers and add a comment mapping them to jobs, but that would keep the dependency alive. Where a summary lists numbers, I will write the jobs out in words instead, as in "the club's name, building, claiming…". In this file only method names carry codes, so there are only renames to make. Two tests currently share the J25 prefix and two share J23. After the prefix is gone they still differ by the descriptive part, so no two names collide. I still need to check that no stripped name ends up the same as another method in the same class.

Nothing else in this file refers to these names. The bodies, including the Start and Spiele calls and the step strings, stay as they are. xUnit finds tests by the [Fact] attribute, not by name. Test filters or CI scripts that pick tests by a "J2" pattern would break, though, so I should search the project for such filters. The sibling files need the same treatment, and I should grep the whole tests folder for leftover J-number patterns in names and comments.

No new test is needed. What must hold afterwards is that the same set of tests is discovered and passes as before, with only the display names changed. A quick listing of the discovered tests should show the same count and no J-prefixed names.